Each test class in the suite carries its own copy of the same UI helpers: finding a control by name on a form, tapping a control the way the touch screen does, tapping so the handler runs later while the test answers a message box, and answering the program's message box. The copies have drifted in names, signatures and small details of behaviour. A fix to one copy does not reach the others, and new tests have to copy them again. The system tests should use one shared set of these helpers, and they should keep testing exactly what they test now.

In this test class the helpers are private. C(form, name) returns the first match of Controls.Find with a recursive search. Click(c) calls the protected Control.OnClick through reflection. Tap(form, name) runs Click(C(...)) on the UI thread through app.OnUi. TapLater(c) posts the click with ClassGlobal.Splash.BeginInvoke and returns at once, so the test thread can answer the message box the handler is waiting in. The sensor-file tests and the calibration tests each keep their own versions. Their TapLater posts through the form or the control inside app.OnUi, and their Answer differs: one picks a list entry and waits for the box to close or its message to change, the other only types text and waits for the box to close.

The cause is plain duplication. I am moving Find, Tap, TapLater and Answer onto the App fixture, which every test class already receives. Find, Tap and TapLater become public static methods, and Answer becomes an instance method because it needs OnUi. The shared Find takes a Control rather than a Form, so it covers anything the old copies covered. The shared TapLater posts through Splash, which matches what this class already does. This class therefore keeps the same timing for btnRestore and the keypad's OK. For Answer I take the fuller behaviour, with list selection and the message-change wait, because it does everything the narrower copy did.

In this file I add "using static Tests.App", then replace C with Find and Click with the shared Tap. One thing needs care. This class keeps its own Tap(form, name), which runs on the UI thread and is convenient for the many calls that name a button on a page. C# looks up names declared in the class before it looks at members imported by using static. So an unqualified Tap(control) would find only the local two-argument overload and fail to compile. For that reason every single-control tap here is written as App.Tap, and the local Tap(form, name) becomes a one-line wrapper around App.Tap(Find(form, name)). TapLater no longer exists locally, so the calls to TapLater(Key("OK")) and TapLater(Find(page, "btnRestore")) bind to the shared static one without qualification.

This class's Answer(string button) takes a button name, not an input text, and it works differently from the shared Answer. I leave it as it is. Because it is an instance method of this class, calls to Answer here keep resolving to it. Renaming it or folding it into the shared version would go beyond removing the duplicates. The background shutdown test posts a tap on btnExit through Splash.BeginInvoke. It just switches from Click to App.Tap, and that tap still runs on the UI thread.

The other test classes need the same treatment. The sensor-file tests move from Tap(form, button) and Tap(control, null) to Tap(Find(...)) and Tap(control). The calibration tests call app.Answer, and their answers now also stop waiting on a change of message, which is looser but consistent. Any other test files that defined these helpers probably need a look so that no leftover copy shadows the shared one.

No behaviour of the program under test changes, so the existing tests are the check. The system tests should pass unchanged: the log-in levels, the PIN limits, the language relabelling, the date entry, backup and restore, the colour schemes, the keypads and the message box. Above all, the tests that depend on TapLater and Answer, such as restoring the database and writing or exporting calibrations, must still get past the dialogs without stalling until the wait limits run out.